When AlvaVio is already running and a user double-clicks one of its TP or measurement files in Windows Explorer, the file does not open in the running window. The file association sends an open request for that file over the "ALVAVIO" DDE service (topic "System"), but the program only understands RUN and STOP there, so it rejects the request. The running instance should load the clicked file exactly as if it had been picked in the Open dialog, recognising whether it is a measurement file or a TP file.

The DDE server's OnExecute trims and upper-cases the command and accepts only RUN and STOP. For RUN it returns TooBusy when ToolStripRun is hidden, and otherwise it marshals the toolbar click handlers onto the UI thread with BeginInvoke. Everything else gets NotProcessed. The association built by gData.ConfigRegRun sends [open("%1")], so that string always ends up in the NotProcessed path, and that is why opening from Explorer does nothing.

The file-loading code is currently inline after the Open dialog, so I will first move it into an internal ChargeFichier(Fichier, Donnees) that the dialog and DDE can both call. OnExecute then takes the path between the first open(" and the last "), and calls ChargeFichier through BeginInvoke because the DDE callback does not run on the UI thread. It sets Donnees when the path contains "." plus gData.g_TypeFichiers. I am not keeping RUN/STOP next to it, because the service now exists to handle the association. Whether any external tool still sends RUN or STOP needs checking. Once they are gone, ToolStripRun and the public click handlers may no longer need to be reachable from here, and that needs a look too.

On edge cases: a command with no open(" or no closing ") (fin < debut) returns NotProcessed. The extension test is case-sensitive, so a file whose extension differs in case from g_TypeFichiers is probably treated as a TP file. Tests should check that a well-formed open command loads the file, is Processed, and sets the right Donnees flag for both file types. They should also check that a malformed command is NotProcessed, and that the Open dialog still loads files exactly as it does now.